Two problems with the AI rivals. First, a rival whose name is longer than four characters has its name permanently cut to four characters, so its own label and the ranking show the short form instead of the full name. Only the drop-off point label should use the short form. Second, the return-to-drop-off threshold is rerolled on every tick once the chain is long enough. It should stay fixed until a delivery empties the tail, so that rival behaviour stays stable and predictable.

In setup, the code trims aiName itself with Remove(4) whenever it is longer than four characters. It then builds the "aitfd" + customerId label from it, so every later use of aiName also sees the cut name. The comment even assumes the rival's own label already shows the full name, but nothing keeps it that way. I'll copy the name into a local used only for the drop-off text and leave aiName alone. Names of four characters or fewer pass through unchanged, as they do now. I still need to check where the rival's label and the ranking read aiName, and confirm they read it after this setup, which is probably the case. A test should check that a six-character name appears in full in the ranking and cut to four on the drop-off label.

For the threshold, the branch that runs when tail.Length >= returnThreshold currently calls Random.Range(23, 28) before it retargets. That means a new value is drawn on every tick spent in that branch. The target can then flip between the drop-off and normal behaviour whenever the new value happens to land above the current length. The cleanest place to draw the next value is the delivery path, where tail is reset to an empty array and pathPositions goes back to two entries. I'll roll it there so that one threshold covers one full collect-and-deliver cycle. The first threshold before any delivery depends on however it is set at startup, and I should check that. A test should show the threshold staying constant across ticks until delivery, then changing.